Bolt and pile/forepole properties are not fully persisted or identified the way other library properties are. A bolt property holds the settings of every bolt kind (end-anchored, fully bonded, plain strand cable, Swellex, resin-grouted cable), but saving and reopening a project, or copying the property, does not carry those per-kind settings. These properties also lack a file label and a kind name for the project file and for importing properties from another project. Bolts should round-trip all their per-kind values, they should be resettable to defaults, and both bolts and piles should be labelled consistently.

Today RS3BoltData keeps a private dictionary, _boltTypes, with one settings object per BoltType. Only GetBoltByType exposes it, and the class has no constructor that takes the project. The base PropertyData is gaining a generic toXML that writes public members through XMLValues.WriteMembers. It also gains a copyFrom that round-trips through toXML and fromXML. The private dictionary is not a public member, so the generic writer probably never reaches it. Every bolt kind's settings would then be lost on save, reload and copy. PFPData and RS3BoltData also fall back to the empty FileLabel and PropertyType defaults, so the file and the import cannot tell them apart.

I'll override FileLabel and PropertyType on both classes, as MaterialData does: "Bolt Property"/"Bolt" and "Pile and Forepole Property"/"Pile". For the bolt I'll override toXML to call the base first, so ID, Name and other public members still go through the shared path. It then adds a "BoltTypes" element with one child per dictionary key, named by the enum's ToString and filled by WriteMembers. This mirrors how MaterialData writes its stiffnesses and datum dependencies. fromXML reads the base first, then each child into the existing objects. A bespoke format per bolt class would duplicate what XMLValues already handles.

ReadMembers needs the project to resolve stage UIDs and library IDs. I'll therefore give RS3BoltData a constructor that takes the RS3Project and stores it. That means every place that creates a bolt property must now pass the project, and those callers still need a look. If "BoltTypes" is missing, as in older files, fromXML returns early and the defaults stay. A missing child for one kind is fine too, because ReadMembers returns on a null element. I'll also add restoreDefaults, which replaces every dictionary entry with a fresh instance. It takes Units, though the bolt kinds don't use it yet; I'll keep it for a uniform signature. One point to keep in mind: GetBoltByType hands out the live objects. A reference someone held before restoreDefaults keeps pointing at the old instance, while fromXML updates objects in place.

Tests should check that a bolt with changed values in each of the five kinds survives a toXML/fromXML round trip. They should check that copyFrom carries those values, and that reading an element without "BoltTypes" leaves the defaults. They should check that restoreDefaults resets each kind, and that both classes report the expected FileLabel and PropertyType strings.